When a Microsoft model server is opened in its own resource view, validation does not check the warehouse of the server being shown. A server view has no model, so warehouse rules such as "warehouse connection not tested" cannot find a server to check. The view should validate its own server's warehouse and must not report the server as unavailable.

The module registers IConfiguredModelServer, built by IConfiguredModelServerFactory from the ModellerResource<IModelServer>, and the MicrosoftModelServerResourceView. It registers nothing that tells the warehouse rules which server to read. In a model's view that server probably comes from the model. A server view has no model, so the warehouse rule set either does not resolve or finds no server. The expected result is a WarehouseConnectionNotTested rule that fails and no ModelServerNotAvailable rule.

I will add a small private IModelServerProvider that wraps the view's own IConfiguredModelServer in a Maybe. I will register it together with a WarehouseServerRuleSet built from that provider, passing null for the model argument, because there is no model and the rule set names the model only when no warehouse is found. I choose this over building a fake model, which would hide the real shape of the view. This needs the Pelvazo.Collections and ObmeDor.Core.DomainModel.Validation.ModelServers usings. The test builds the portal container and a server view state whose warehouse is MsSqlServerWarehouseServerState. It resolves IModelServerRuleSet and asserts a single WarehouseConnectionNotTested rule that does not validate, and no ModelServerNotAvailable rule. It is still worth checking how IModelServerRuleSet gathers rules from IWarehouseServerRuleSet.